Data-access code in the Drug, Acupuncture, ExpertP and XBook namespaces offsets the stored status column by a bare literal 1000 when it fills XStatus. Nothing says what that offset means, and it could drift from the status values defined elsewhere. It should refer to the named "header only" record status so the intent is explicit and consistent everywhere.

Today each reader loop in this file reads column 11 and, if it is not null, sets XStatus to the stored integer plus 1000. The Drug file has two such loops: one keeps only the last record in prev, the other also appends each record to aList. The same pattern repeats across many other modules. The 1000 is really the "header only" status marker, and the existing comment 虚拟状态 ("virtual status") in one Acupuncture file hints at this. The meaning still sits only in the number. MDGlobal.RecordStatusEnum already has a HeaderOnly member. Casting it to int keeps the arithmetic as it is and ties the offset to the one place where statuses are defined.

I replace the literal the same way at every occurrence across the modules, so no call site uses a different base. This is only correct if HeaderOnly really equals 1000, and I need to check that before relying on it. Otherwise, any code that compares XStatus against 1000-based values would break. The null checks and the other columns stay untouched. A test should load a record whose status column holds a known value and assert that XStatus equals that value plus (int)MDGlobal.RecordStatusEnum.HeaderOnly. It should also check that a null status leaves XStatus at its default.